In the abilities-and-fields test class, the local variable that holds the class special weapon (the component on "Special2") is named `cls`. That reads like shorthand for "class" in the programming sense rather than "class ability", and it is easy to misread next to `drones` and `melee`. The same abbreviation appears in the fixture setup and in two tests. I want a clear, descriptive name used the same way everywhere in this file, so the tests read as a description of game behaviour. Test logic, timings and assertions must not change.

The fixture builds a player with three special weapons. "Special2" gets a `ShooterSpecialBullet` with a prewarm time of 0.1 and a shooting time of 0.3, and carries a child "FieldGun" with a "BarrelEnd" and a `ShooterBullet` marked as a special weapon. It is held in a local called `cls`, and that local then goes into the array iterated alongside `drones` and `melee` to set `startAmmo` and `regularCooldownTime`. Two tests fetch the same component again by looking up "Special2" and also store it in a local named `cls`. One is the ammo and cooldown test, typed as `ShooterSpecial`. The other is the bonus-ammo and re-enable test, typed as `ShooterSpecialBullet`.

The trouble is only readability. `cls` is a common shorthand for a type or class object, so a reader has to work out that it means "the class ability". Its siblings have role names (`drones`, `melee`), and this one should too. `classAbility` fits that pattern and says what the object is.

I'm renaming rather than restructuring. I could pull the `Find("Special2")` lookup into a helper, but that would change more than the naming problem calls for and would mix behaviour-neutral edits with structural ones. A straight rename of the three locals keeps the review trivial. Each `cls` is local to its own method, so there is no chance of shadowing or a clash. I'll check that no other local in these methods is already called `classAbility`. The names `drones`, `melee`, `healing`, `gun` and `shooter` stay as they are.

Every use must be caught, including the less obvious ones. In the fixture these are the `Part(cls.transform, "FieldGun")` call and the array literal in the `foreach`. In the bonus test they are the `Part(cls.transform, "Glow")` argument, the `graphicsEffect.activeSelf` check and the `gameObject.SetActive` pair. Missing one would not compile, so the compiler guards against partial edits. The values stay the same: shooting time 2, waits of 0.5 and 5.5, then 0.5 and 1.1. The expected sequence `{ true, false, true, true, false, true, false }` for waits `{ 0.5f, 0.5f, 0.6f, 1.1f, 1.1f, 2f, 1.1f }` also stays, as does the `"-"` ammo text check on `buttons[1]`.

Nothing outside this file refers to these locals, so nothing else needs to change. The method name `RecieveBonusAmmo` is misspelled, but it belongs to the game code and is outside this cleanup.

No new test is needed. Success means the existing tests compile and pass unchanged. That shows the rename kept the ammo spending, cooldown refusal, recharge-when-empty behaviour, and the bonus-during-burst and re-enable cooldown behaviour, including `NoErrors()` at the end.